The camera code is full of bare PTP opcodes, property codes and format codes, such as 0x3801, 0x90C8, 0x5001, 0x9203 and 0x90C0. It also has awkward fully qualified LINQ calls and vague names like info2 and dev. This makes the capture, probe and diagnostic paths hard to read and easy to get wrong. They should use the shared named PTP definitions and clear local names, with no change in behaviour.

In PtpCameraBase, the open path logs the supported operations through System.Linq.Enumerable.Select called in its fully qualified form. The download path compares the ObjectInfo format against a bare 0x3801 before it fetches with Ptp.OpGetObject. I want it to say what it means, which is the EXIF/JPEG format code, as a named entry next to the opcodes already kept in Ptp, probably Ptp.FormatExifJpeg. The logging should use the Select extension method, and I need to check that System.Linq is imported in this file. I keep the value the same so the "réglez l'appareil en JPEG" skip still behaves exactly as it does now.

The same clean-up reaches the Nikon probe and the diagnostic report. In the probe, the DeviceEntry goes from info to entry, and info2 and dev become deviceInfoReply and deviceInfo. In the diagnostic, the raw GetDeviceInfo call becomes Ptp.OpGetDeviceInfo. DeviceReady, BatteryLevel, GetLiveViewImage and InitiateCaptureRecInSdram get constants in Ptp, with types that fit both Operations.Contains and the uint parameter arguments. Nothing should change at runtime. A test only needs to pin the constants to their current values and check that a non-JPEG format is still skipped.